Typing a hex color of the right length but with a non-hex character into a stroke color field, such as "#GG0000", throws an exception out of the parsing path. The input should instead be treated as invalid, and the color should stay as it is, the same way a wrong-length value already is.

Right now TryParseHexColor in StrokeProperties strips a single leading '#', checks the length for 8 or 6 digits, and hands two-character slices to Convert.ToByte with base 16. Convert.ToByte throws on a non-hex character, so a string with a valid length but bad characters raises an exception where the caller expects a false return. The doc comment even says this. A Try-style method should not throw, and callers probably rely on a false return to leave the color unchanged. The same flaw exists in GeometricProperties' copy, so I'll fix both the same way.

I could wrap the conversions in a try/catch, but it is simpler to check every remaining character with Uri.IsHexDigit right after the '#' is stripped and return false early. That check also rejects a second '#' and whitespace. After the fix I'll update the summary comment to match. Tests should cover "#GG0000" and an eight-digit case with a bad character, both returning false without throwing. They should also check that valid six- and eight-digit inputs, with and without '#', still parse.